The tests cannot exercise the categories that read the Windows registry: the operating system's revision, .NET and browsers, the processor's INF section, and graphics. They need a private, per-run registry they can fill with known values, and they need it before any code reads the registry.

Right now the test helper class `MachineFile` only writes a temporary XML file for each test, describing the machine's WMI data through `Use`. The scans now also get a `RegistrationController`, which reads HKEY_LOCAL_MACHINE through Microsoft.Win32. Under Mono that registry lives on disk, and `MONO_REGISTRY_PATH` chooses where. So I point it at a fresh folder under the temp path, named with a GUID, so no run shares state with the user's registry or with another run. That has to happen before the registry is first touched, which is why it goes in the static constructor rather than in each test. The class is static and every registry test reaches it through `Use` or `SetRegistry`, so the constructor should run early enough.

`Helper.IsArchX64` probably checks `PROCESSOR_ARCHITECTURE`, which Windows sets and Linux does not. I set it to AMD64 so the Wow6432Node views are searched; the Firefox test seeds its version only under Wow6432Node. `SetRegistry` creates the subkey under LocalMachine and writes one value, disposing the key afterwards. The tests should pin down the combined version-and-UBR string, the .NET version read from v4\Full, a browser's name joined with its version, and that updates are counted.